In the sync-time helpers of the web service, every result from `dbHelper.GetSingle` lands in a local named `obj`. So a reader cannot tell at a glance whether a value is the highest sync id, the last sync time or a row count. Give these locals names that say what each query returns, so the sync bookkeeping is easier to read and review. Behaviour must stay exactly the same.

Three small methods in this class each run one scalar query through `dbHelper.GetSingle` and store the result in an `object obj`. `GetSyncId` selects the max `sync_time_id` below 100 (defaulting to 0) and adds one. The next method reads `Last_Sync_Time` for a table and parses it, falling back to "2014-11-1" when the value is null or empty. The third counts the rows in `buz_sync_time` for a table and inserts a row when the count is "0". The code works, but the generic name hides the meaning in each case, and the meaning is the thing a reviewer needs when checking the null and empty handling.

I'll rename each local to match what its query returns: `maxId`, `lastSyncTime` and `count`. I won't change the type from `object`, because `GetSingle` returns `object` and a cast or conversion could change how null or DBNull is handled. For the same reason I'm leaving the `?.ToString() ?? ""` checks and the `int.Parse`/`DateTime.Parse` calls as they are. In the third method, `count` could shadow something or be confused with a LINQ `Count` call. Inside a method that only uses it as a local it is fine, but I should check the compile for any conflict with a field or with a later local of the same name further down that method.

Each local is method-scoped, so nothing else in the project needs updating. This is a pure rename. Existing tests, if there are any, should pass unchanged, and a build is enough to confirm it. No new test is needed beyond confirming that the fallback date and the insert-on-zero path still behave as before.